Asking for basic solid-measurement problems with several conditions at once is awkward. Callers have to wrap the conditions in a collection first, whether or not they also pass units. They should be able to list the conditions directly, which keeps the problem-generation call sites short.

Today Get図形立体の求積の基本問題Enumerator has a single-condition form that wraps its argument in a Collection and uses Assist.IEセンチ平方 as the default units. The other forms probably take an IEnumerable of conditions, one with a unit list and one without. Anyone with two or three conditions has to build that collection themselves. I want params overloads for both cases, with and without units, that just forward to the existing IEnumerable versions. That is simpler than adding more fixed-arity overloads.

The main trap is overload resolution. If I pass the array along as it is, the compiler prefers the params overload in its normal form, so the method calls itself forever. I have to cast the array to IEnumerable<EN図形の問題の条件> so the call binds to the existing implementation. A call with one condition still binds to the current single-value overload, because a normal form beats an expanded one. A test should check that several conditions give the same problems as the collection call, with and without units, and that the calls return instead of recursing.